Receiving a sample with the pending-exams check turned on (`validate_exams_pending`) does not behave like a plain reception. It should still succeed and leave exactly one sampling tracking for the order, as a normal reception does. Otherwise checked receptions cannot be trusted to be recorded.

A plain reception through the tracking service already returns status "TDM" with "Muestra recibida con éxito", and the existing test covers that. The path where the model sets `validate_exams_pending` to true is probably handled in a separate branch. That branch probably either fails before it answers, or writes the tracking differently: none at all, more than one, or one not marked as sampling. I still need to read that branch to see which, and whether it returns early before the tracking insert. I would rather fix that branch so it records the same sampling tracking as the normal path than add a second write. A duplicate row is exactly the failure to guard against.

For the test, I seed a separate lab ("REF00002") so its trackings do not mix with the first order's. I set the flag on its model and assert a 200 code. I then assert that `Trackings` returns a single entry with `is_sampling` true. Using Single pins both that the tracking exists and that it is not duplicated.